The check-object editor dialog, used for adding and changing a 检查对象 from the case and inspection forms and from both object lists, lets users edit only the text fields. An object's photo cannot be seen or changed there, even though a photo can already be kept for each check object. Users want the editor to show the object's stored photo under the fields and to save any change to it along with the record, including for a brand-new object. Then the picture stays attached to the right enterprise, and nobody has to go to a separate place to manage it.

Today the dialog's constructor loads the TelriRa.CheckObject by the given ID. If no record is found, including when the ID is empty, it starts a new object with DWID taken from SysPublicObj.DWInfo. InitializeComponent then lays out one TextEdit per entry in Fields, two to a row, and puts 保存 and 取消 at a buttonTop computed from the field count. The save handler rejects an empty 企业名称, stamps ModifiedBy and ModifiedByName, calls NHDBHelper.SaveOrUpdate and returns OK. Nothing here touches TelriRa.CheckObjectPhoto, so an object's picture is never shown or saved.

There is already a CheckObjectPhoto control in this namespace, and I plan to reuse it rather than build a picture box. It has a parameterless form for an empty photo, a constructor that takes a stored photo's ID, and SavePhoto, which takes the owning object's ID. In the constructor I look up the stored photo with NHDBHelper.GetObjectByPropertyName<TelriRa.CheckObjectPhoto>("CheckObjectID", checkObject.ID), but only when the ID is non-empty; a new object has nothing to find yet. I create the control before InitializeComponent, because the layout code needs it. In layout I place it at the left margin at the old buttonTop, give it the next tab index after the fields, and push buttonTop down by its height plus a gap. The buttons and ClientSize already derive from buttonTop, so they follow it without further changes.

The photo has to be saved after SaveOrUpdate, because a new object probably gets its ID only when NHibernate stores it, and SavePhoto needs that ID to link the picture. Saving the photo first would leave it tied to an empty or null owner. The 企业名称 check runs before both saves, so a rejected save stores neither the record nor the photo. I still need to check what SavePhoto does when no picture was chosen. Ideally it stores nothing rather than an empty row.

A test should pin down the round trip. It opens the dialog on a new object, sets a picture and a name, and saves. Then it checks that a CheckObjectPhoto row exists whose CheckObjectID matches the saved object. After that it reopens the dialog on that ID and checks that the same photo record is loaded. A second case should confirm that an empty 企业名称 still refuses the save and leaves no photo behind.